On Android, the app's culture detection mishandles the device locale. Android names locales as language_COUNTRY, which .NET culture names do not use. Some locales, such as Swiss German (gsw_CH), also fall back to English when they should resolve to German. The device language should map to the right .NET culture, with the expected localized fallbacks.

Today GetCurrentCultureInfo takes the display-category default Java locale, calls ToString() on it and hands the result, still in Android's underscore form such as "de_DE", straight to AndroidToDotnetLanguage. The existing comment says that helper only rewrites a few hyphenated names. Underscore strings can therefore never match its entries, and the raw Android name flows on to the _CultureInfoCache lookup and probably to culture creation. The gsw_CH case shows this: it should end up as German but falls back to English.

I convert the underscores to hyphens before calling AndroidToDotnetLanguage, so its table sees the .NET form and the cache is keyed by that same form. I keep the conversion at the call site and leave the mapping table as it is, because its entries are already hyphenated. Rewriting every entry to underscores would go against the .NET naming that comes out later. Locales carrying a script or variant suffix will still produce odd strings, so the existing fallback path needs to keep handling anything that fails to parse. Alongside the existing theory rows for de_DE, xx_YY and en_ES, a gsw_CH-to-"de" case in DeviceLocalePicksTheCultureWithLocalizesFallbacks should pin this down.